The joystick drag handler builds the knob position through two single-use temporary variables before assigning it. The code base has many of these throwaway locals and redundant casts, which add noise. This spot should read more directly, and the knob must still follow the finger exactly as it does today.

While the joystick is pressed, the handler adds the drag offset d to m_touchPosStart. It turns the result into a Vector3 with z of 0, converts it through UIManager.singleton.UICamera.ScreenToWorldPoint, and assigns the world point to the CachedTransform position of m_Sprite_Joy. The two locals pos3 and pos30 are each used only once, so they only add lines. I want to inline them into one assignment and keep pos, because it names the screen point. The same cleanup is happening elsewhere: one-shot direction locals passed to ShotOnce and an unused bEventProcessed local are going away. That keeps this handler consistent with the rest.

Behaviour must not change. The z component stays 0. The conversion still uses the UI camera. PlaneRole.singleton.ChangeDirection(d) is still called every frame while pressed, including with a zero vector inside the dead zone. No other code changes for this. A test should check that for a given start point and offset, the knob's world position equals ScreenToWorldPoint of that screen point with z 0. It should also check that ChangeDirection still receives d.